Our Easy Save type handlers for gameplay checks and options list _baseKey in their properties attribute, but they never write it or read it back. Every saved check or option comes back with its inherited key unset. The key needs to survive a save and load like the other listed fields.

Today this handler writes only Check, through the BaseBranchCheck user type. Its reader handles Check and skips every other key. The attribute names both Check and _baseKey, and the doc comment says outright that only Check is saved. A loaded instance therefore keeps whatever _baseKey its constructor gives it. Any lookup that depends on that key probably breaks after a load. The same gap exists in the sibling handlers for options and checks, so I am fixing all of them the same way. _baseKey is a private field on the base class, so a public WriteProperty call is not an option. I use WritePrivateField on the writer. On the reader side I add a "_baseKey" case that reads a string and assigns it with SetPrivateField.

Older saves have no _baseKey entry. For them the field simply stays at its constructed value, which is the same result as today. Saves that already hold a _baseKey entry stop being skipped and now restore the value. I also update each handler's comments so they say the key is stored. A test should round-trip an instance with a non-default _baseKey and confirm that both the key and Check come back. It should also load a file without the key and confirm that this still works.